The firmware update routine for this device is very hard to read and review. Its locals have meaningless names like array, array2 through array8, flag, num through num7, rETURN_CODE and byteArray2, so it is hard to tell which buffer holds the data records and which holds the S7, S8 or S9 record, or what the large-S2 offset is for. It also carries a redundant array alias and an unused return-code variable. I want clear names and that clutter removed, with the parsing, the command sequence and the callbacks behaving exactly as they do now.

The method reads IDTech_device.firmwareFile as UTF-8 text and splits it into lines. It counts S3 lines. If there are none, it counts S2 lines, and when there are more than 400 it sets a flag and an offset of 6. It then builds a jagged array of data records, one per S3 or S2 line, and three single records taken from the S7, S8/S9-style lines. Large S2 images copy every byte except those at multiples of 36. Everything else uses recordCopyFits followed by Array.Copy. Finally it drives the device through a fixed sequence of Vivo and data commands, retrying data records on error. The logic is sound enough. The trouble is that every local is named array, array3, num2, flag and so on, so checking which buffer goes with which command means tracing assignments back by hand.

I'm keeping this to names and small tidying only. The names come from what each value is. The line array becomes lines. The flag and offset become largeS2Image and s2Offset. array3 becomes records. array4, array5 and array6 become s7Record, s8Record and s9Record, after the branches that fill them. The parsed byte arrays become recordBytes, s7Bytes, s8Bytes and s9Bytes. The compacting loop counters become written and read. The response buffer becomes response, and the return code becomes returnCode. With these names, the send order reads plainly: S8 first, then S7, then the data records, then S9. Anyone checking it against the protocol can now see that order at a glance.

There is a little clutter to remove. array2 is only ever set to array, so the loops can index lines directly. The temporary array7 exists only to be assigned to sendBuffer, so I'll allocate sendBuffer as six bytes and set its first two bytes in place. rETURN_CODE2 holds the result of the final 38/3 command and is never read. I'll drop the variable but keep the call, because it is sent to the device. The explicit (int) casts on byte products can go too. C# already widens bytes to int in arithmetic, so recordBytes[0] * 256 + recordBytes[1] gives the same value.

I don't want to restructure further, even though the four near-identical parsing branches and the repeated "clear firmwareUpdate, send callback, return" blocks invite helpers. Pulling those out would touch control flow and error paths at the same time as the names, and a review of a rename should show nothing but renames. The retry logic, pause lengths, timeouts and command codes all stay as they are. The length checks and the firmwareFileError calls stay put too.

A few details need care. The names written and read are declared in both the data-record branch and the S7 branch. Those are sibling blocks, so C# accepts the reuse, but I should confirm no enclosing scope already has a local with either name. The s2Offset has to keep feeding the 3 - s2Offset source index in the S8 and S9 copies. sendBuffer has to stay the same array object, because the data loop writes bytes 2 to 5 into it and it goes out with every callback in the command sequence.

Nothing outside the method should need to change, since only locals are renamed. A test should pin down behaviour, not names. For a small S3 file and for an S2 file with more than 400 records, I'd capture the bytes of each record and of the S7, S8 and S9 records, the command order, and the sendBuffer contents passed to callbacks. They should match before and after. Short or malformed S7, S8 and S9 lines should still take the firmwareFileError path.